In UnlimitedBrain's soldier-spawning code, the local holding the number of enemy slots at the current enemy point is called `num`. Nothing in the name says what it counts, so the circle-placement math is hard to read. The matching logic in SoldierBrain has the same problem with `rdNum`. I want both named clearly and consistently, with spawning behaviour unchanged.

At present `num` is read from `spScripts[currentEnemyPointIndex].enemies.Length`. It is the divisor for the angle step around the circle of radius `setPoint[...].width - 50`, the upper bound for the random start index, and the loop limit. A reader has to trace it back to learn it is the enemy total for the current spawn point. The same block in SoldierBrain uses `rdNum`, which hints at "random number" and misleads. I'll rename both to `enemyPointEnemyTotal` so the two brains read alike and the name says what it holds.

This is a pure rename. Every use in the block has to change together: the angle division, the `Random.Range` bound, and the loop condition. The 6.28318548F constant stays as it is. The odd start-at-random-slot-to-end behaviour and the break on `enemyUpLimit` are not part of this and stay put. No test should see a difference. At most, I'd check that placement and count match before and after for a fixed random seed.